Three PvP bugs need fixing. When building the enemy's hero list, the emblem damage-reduction bonus is decided by the player's own emblem, not the enemy's. Two skill bonus percentages add the skill's level instead of its computed value. When the match-result request fails, the result screen hangs with no way out. Each of these gives wrong combat numbers or a stuck game.

In the hero-list setup, the check for Emblem "4" always reads mHeroEtcInfo[0], even when the list is built for the enemy side (_enemy). So an enemy gets mEmblemDamageDown from my emblem and never from theirs. The fix is to choose mEnemyEtcInfo or mHeroEtcInfo based on _enemy, the same way the rest of that method presumably picks its source. Next, in two nearly identical skill-bonus blocks, t_temp_value is computed as a base plus (t_temp_level - 1) * t_temp_value_add. Then t_temp_level is what gets added to t_skill_per, so the computed value is thrown away and the bonus only scales with the level number. Both sites must add t_temp_value instead. I should fix both, since fixing one would leave the two paths out of step.

For setPvpResult, the code only checks that www_2.text is non-empty. On a network error the text can still be empty, or it can hold junk, and if it is empty nothing happens afterward. I'll also require www_2.error to be null or empty. In the failure case I'll call ButtonActionExit so the player can leave instead of waiting forever. A test should check three things: enemy emblem 4 sets the reduction only for that side, a level-3 skill adds base + 2*add, and a failed request exits.